The file writer filter cannot run off Windows. It finds the Telvonex file writer only by looking up a fixed COM class ID, and it always releases the writer as a COM object. On Mono, where the app and its wizard tests now need to run, the writer is probably not a COM object, so creating or releasing it fails. The filter should create, use and release the writer on both platforms, and Windows behaviour should stay as it is.

Right now the filter creates the writer in two places: the capability query and the start path. Both do it with Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID for a hard-coded GUID, then cast the result to AXISFILEWRITERLib.TelvonexFileWriter. The capability query and the teardown then call Marshal.FinalReleaseComObject on it without any check. This ties the filter to COM registration. Where the writer type is a plain managed class, the CLSID lookup gives nothing usable, and FinalReleaseComObject throws on an object that is not a COM object.

I'll create the writer with a plain new on AXISFILEWRITERLib.TelvonexFileWriter in both places. On Windows the interop type should still activate the COM class through its coclass mapping, so nothing changes there. Elsewhere it simply constructs whatever the referenced library provides. Leaving the GUID path in and adding a platform branch would keep two creation paths that could drift apart, so I won't do that. Each release gets a Marshal.IsComObject guard, because only the Windows library's writer needs releasing. The start path still sets state to Started before creation, and I'm not touching that ordering.

A test should check that on Mono the capability query returns a value and that a start followed by a stop completes without a release error. On Windows the COM object must still be released. Whether the non-Windows library's writer needs any other cleanup in place of the release still needs a look.